Fields in the core engine load unreliably and behave oddly. The checks for a field's ground, background and foreground images, and the collision-recording files, build paths with backslashes, while the code that loads them uses forward slashes. The two should agree. When a field script defines a start position, the player does not actually begin there. When a trigger completes, the next trigger in the list is skipped for that frame. The plugin draw-order names do not match where plugins are drawn. They should be named by what each slot comes after.

In the scene's Load, each image is guarded by File.Exists on a path like baseData + "field\" + name + "\0.png", and then loaded through GetTexture with "field/" + name + "/0.png". The same split appears for 0.jpg, back.jpg, back.png and 1.png. It also appears in the debug keys that append player coordinates to collisions.txt and collisionsInverse.txt. The path that is checked is not the path that is loaded, so the two can disagree depending on how the runtime handles separators. The new Program entry point sets baseData to "data/", which already uses a forward slash. Using forward slashes everywhere makes every path a single consistent string. I'm keeping the existing precedence exactly as it is: PNG before JPG for the ground, back.png loaded after back.jpg so it wins, and a missing image hides the plane. The other scene class in the Iso namespace has the same backslash checks and needs the same treatment.

Next, the start position. Load creates the Lua table for the field and runs scripts.lua. Nothing afterwards puts the player at startPos, so a value the script provides is probably just ignored. The fix is to move the player's sprite scene node to startPos right after DoFile, because the script is probably where the player and startPos get set up. I'm guarding on both player and startPos being non-null, so fields with no player or no start position keep their current behaviour. Doing this before the event handler is subscribed keeps the move inside loading, not inside a frame.

The trigger loop in Update walks triggers by index and calls RemoveAt(i) when Check returns 2. The for loop then increments i, so the trigger that slides into slot i is not checked until the next frame. Decrementing i as part of the removal fixes that with the smallest edit. A reverse loop would also work, but it changes the order in which triggers are checked, and a trigger's effect might depend on that order. The other scene class has the same loop, and its comment describing the skip has to be rewritten to say the slid-in trigger is now checked in the same frame.

For Draw, the five plugin slots are named BeforeBackground, BeforeScene, BeforeForeground, BeforeInterface and AfterInterface. The ones called "Before..." are mostly drawn after something. BeforeInterface runs after the cursor is drawn, and the doc comment wrongly says "before the interface". I'm renaming the comparisons to First, AfterBackground, AfterObjects, AfterUI and AfterFader, keeping the positions unchanged. I'm also fixing the summary and the fader comment to match: an opaque faderColor leaves only AfterFader plugins visible. The PluginDrawOrder enum itself has to declare these names.

That rename has to be followed wherever plugins report a draw order. The MYS plugin currently returns ShadowMap and needs a valid member. It also casts Engine.currentScene to FieldScene, which must become Scene to match the class the new entry point constructs. The sprite movement code in the Iso namespace reads collisions through Engine.currentScene and will need the same cast. Anything else that references the old enum names still needs a look.

Tests should cover several cases. Two adjacent triggers that both return 2 in one frame should both be removed in that frame. A field whose script sets startPos should leave the player there after Load, and a field without it should leave the player untouched. The image precedence should survive the separator change, including back.png overriding back.jpg. A plugin registered for each draw-order slot should be called exactly once per Draw, in the order First, AfterBackground, AfterObjects, AfterUI, AfterFader.